Several call sites across the project wrap arguments in explicit casts that the compiler does not need, for example casting _DatiGlobali when building the print form for the logger table. These casts add noise and hide intent. Remove them without changing behaviour.

When printing the logger table, the code builds Personal.FormStampa by passing _DatiGlobali cast to globaldatatype. The cast looks redundant. _DatiGlobali is probably already that type, or one that converts to it without a cast, so the constructor takes it as is. The same pattern turns up elsewhere. (Int32)(100+k) is passed to CercaStringa even though k is an int. (int) casts sit on myMap.len_prefix, len_credito_tim and len_find_cre before they go to strToByte or into a loop bound. I am dropping these casts rather than changing parameter types, since the aim is to clean up and not to change any signature.

The risk is that a cast quietly picks an overload or narrows a value. So I still need to check that _DatiGlobali's declared type matches what the FormStampa constructor expects. I also need to check that the myMap length fields are ints and not some wider or unsigned type. If they are not, a plain removal would not compile or would call a different method. The build should still compile, and a logger print preview should still open with the same content.